Across our minigame scripts, every update of a single component of a transform position or a sprite colour uses a throwaway local. The new value is computed into a float such as `tempY`, `tempIX`, `tempNY` or `tempB`, and only then stored into the copied struct. These one-use names add noise, are hard to tell apart, and clutter `switch` sections and coroutines where names must stay unique. I'd like each of these updates to read as a plain copy, set, write-back sequence. Motion, fades and timing must stay exactly as they are today.

In this manager, the `Update` switch moves `cheatScreenButtons` toward 10 on y and then on x at `Time.deltaTime * 25`. It does this in three cases: the one that fades `dollarMusic` in, `Leaving`, and `Active`. Each step computes the target with `Mathf.MoveTowards` into a local (`y`, `x`, `tempY`, `tempX`, `tempIY`, `tempIX`), copies `transform.position` into a `Vector3`, assigns the local into one component, and writes the struct back. The same shape appears elsewhere in this file. In the coroutines, the character is set to `characterTop` or `characterBottom` and then moved at `Time.deltaTime * 20`. The blackout alpha is eased toward 0.75 when `curtain` is set, and `cheatFlash` is faded to zero at `Time.deltaTime * 2`.

The struct copy itself is required, because `position` and `color` return values and a component cannot be assigned through the property. The extra float is not required. It only exists to carry a number from one line to the next. Because switch sections in C# share one scope, the locals cannot reuse a name across cases. That is why we end up with `tempY`, then `tempIY`, then `tempIX`. The names say nothing about what they hold.

I am folding each computation straight into the component assignment, so every update becomes copy, set, write back. I am not adding a helper or extension that sets a single axis. That would be a larger change touching many files, and a single-line assignment already reads clearly. The same inlining is going into the other minigame scripts with this pattern, such as the fail-background slide, the people walkers, the spacemen and asteroids, and the trees. Further files with the pattern probably need the same pass.

Behaviour has to stay identical, so I checked evaluation order. Previously the new value was read from `transform.position` before the copy was taken. Now it is read after the copy, but nothing writes the transform in between, and `MoveTowards` has no side effects. So the result is the same. The x step still re-reads the position after the y write-back, exactly as before, so both axes keep their current speed and target.

One trap is `tempAlpha` and `tempColor`. They are declared in the first case and assigned again inside the `Active` case's `curtain` block for `border`, so they must stay declared where they are. I am only inlining the blackout alpha in that block. Removing locals can only reduce name clashes and never introduce new ones, so scoping rules are not at risk. The `tempY`/`tempPos` names in the two character coroutines are independent of each other either way. The loops, such as `while (Mathf.Abs(...) > 0.05f)` and `while (cheatFlash.color.a != 0)`, keep their exit conditions unchanged.

There is no new logic to unit test, so the check is that everything still compiles and plays the same. A play-mode test could place `cheatScreenButtons` away from (10, 10) and step a frame in `Leaving`. It would then assert that each axis moved by at most `deltaTime * 25` toward 10. A second test could run the rise coroutine and assert that the character ends within 0.05 of `characterTop`. A third could drive the flash coroutine and confirm that `cheatFlash` alpha reaches exactly zero and the loop exits.